The UI controllers report failure with several different status values on OperationStatusTypes. Some use Error, and one place uses Failure. Callers that branch on the status therefore can't rely on a single value. We want every failure path to report one consistent failed status, and we want stale imports removed, so that result handling stays uniform and the project builds cleanly.

In this controller, the upload-through-service path builds an OperationResult with OperationStatusTypes.Error in two cases. One is when the license file can't be applied. The other is when the selected file is empty, which returns early after logging and deleting the file. Elsewhere the same "Unable to Apply License File" case uses Failure. Meanwhile, the job controller's status check compares against a single value to decide whether to return "failed" JSON. I'm standardizing on OperationStatusTypes.Failed everywhere a failure is produced or checked. I'm not adding a mapping layer that would accept Error, Failure and Failed, because that would keep the ambiguity alive. The messages and the early return stay as they are; only the status value changes.

The using directives for Entities.User and Entities.License look unused here, so I'm dropping them. I still need to check that nothing in the file depends on them. The comparison in the job controller and the sites in the base and other controllers have to move in step, and I'll search the rest of the project for any remaining Error or Failure uses. A test should pin down two cases: an empty upload returns Failed with "The selected file is empty", and a Failed result makes the job endpoint return status "failed".